When a character gets the underwater buff by name, nothing puts them into swimming. The game code loads the swimming vehicle from Resources under a fixed path, and the host never registers anything there. So an underwater baby never swims, and the buff's drowning state cannot be exercised the way it plays in the game. The underwater buff should move the character into a swimming vehicle and mark them as drowning. When the buff runs out, the character should leave the vehicle and stop drowning.

Register() currently builds every non-abstract Buff subclass and registers it under "Buffs/<name>". It also registers the DaddySensesTrigger and the special moves. Nothing is registered at "Swimming/Swimming", so the underwater buff's Resources lookup for the swimming prefab gets nothing, and the character never enters a vehicle. I'll add a factory that builds a GameObject tagged with Vehicle.TAG_VEHICLE, since other code probably finds vehicles by that tag. It needs a PhotonView and a Rigidbody, plus a "Colliders" child holding a BoxCollider for the body and detection colliders. It also gets the Swimming component, with its "seat" slot filled through Prefabs.Slots. I'll register it through EngineLoop.Asset, as the other assets are, rather than creating it when the buff fires, because src loads it by name. I'm leaving it out of the generic buff loop, since it is a vehicle and not a Buff.

One thing to watch: OVERRIDEALL, OVERRIDEthirdPersonYPoint and centerOfMassOverride have to be null explicitly. Without that, Unity-style unassigned references may not compare as null, and the vehicle code would probably try to use them. The test should fire the "UnderwaterBuff" RPC on the baby for 1f. It should then step until myVehicle is Swimming and IsDrowning is true, and step again until myVehicle is null and drowning has stopped. That covers both entry and exit. I'll rename the existing test to match.